In this dialog the OK and Cancel buttons overlap: the Cancel button covers part of the OK button. That looks broken and makes the edge of the OK button hard to click. Both buttons should sit side by side on the same row with a small visible gap between them.

In the designer setup, okButton sits at x=262 and cancelButton at x=353, both 100 by 27 pixels on row y=322. So OK runs to x=362, which is 9 pixels past where Cancel starts. Both have the same 100-pixel width, so the left edges are simply too close. I keep the sizes and the row as they are and only move the buttons. OK moves to x=232 (ending at 332). Cancel moves to x=338, which leaves a 6-pixel gap and puts its right edge at 438 instead of 453.

I could move only the OK button left by about 15 pixels. Moving both keeps the pair grouped and pulls the Cancel button's right edge in, which probably fits the form's right margin better. I still need to check the form's client width and any anchoring against the new positions. A check should confirm that the two buttons' bounds do not intersect and that both are fully inside the form. Tab order and DialogResult stay the same.